The element Properties panel cannot show editable family (type) parameters the way the Type Properties window does. Today only that window knows how to turn a parameter definition and its values into a property row: checkboxes, dropdowns, colour pickers with an automatic colour, text or number fields, or a button for values edited elsewhere. Those rows are always placed in no group. The element panel should show the same rows, built the same way, grouped under each parameter's own group or one the caller picks. The two views should not drift apart.

TypePropertiesWIN.MakeRow is a private static helper. It takes a ParamDef and the current value dictionary and returns a ViewPropRow. A missing key falls back to the parameter's default. From there the row is a "btn" row with "Bấm để sửa" appended to the tip, a Bool row, a Choice combo, a "color" row that allows empty and carries AutoHex from AutoColor, a text combo when Choices is set, or a plain "str"/"num" row with its unit. Every one of these hardcodes Group = "", because the Type Properties window lays parameters out flat.

The element Properties panel needs the same rows, but there the rows must sit under a group heading. Copying the branching into a second place would let the two drift, for example over the colour hint, the tip suffix, or which kinds get a combo. So I am widening MakeRow from private to internal and giving it an optional group parameter that defaults to "". Every branch then uses that value instead of the empty string. With the default, existing calls inside the window keep producing ungrouped rows without being touched.

On the other side, a small ParamRows helper in the view-props code wraps MakeRow. When its caller passes null for the group, it falls back to def.Group. It also adds a Read method. Numbers, and parameters with a custom reader, go through TryParse and can report an error. Everything else goes through Canon. That keeps value parsing in the same place as row building. I considered moving MakeRow out of the window entirely, but widening its visibility is the smaller change and leaves the window's behaviour as it is.

Edge cases: the group must reach every return path, including the "btn" and colour rows that are built as object initialisers rather than through the Bool/Combo factories. A test should build rows for each ParamKind branch with a non-empty group and check that Group is set. It should also check that calling without a group still gives "". Finally, when null is passed, ParamRows.Row should pick up def.Group.